When the updater is started by the task scheduler for a scan or an over-the-air update and the normal update path does not apply, it does nothing. The product's entitlement can carry an installer URL for a newer build of the app. In that case the updater should download and install from that URL, so scheduled runs can deliver app updates without a separate release step.

Today, in the startup handler, the branch after the main update check only handles runs that do not come from the task scheduler, and it closes with code 8. A run where bScanFromTaskScheduler or bOTAFromTaskScheduler is set falls through with nothing done. I want a final else for that case. It asks EntitlementController.GetEntitlementValue for EntitlementFeatureType.SMInstallerUrl and reads Data as a string. The null-conditionals cover a missing entitlement file, a missing entry and empty data. Then the string.IsNullOrEmpty check means nothing happens unless a URL is present. When there is one, I fill the existing ProductParam: the setup URL, a file name taken from the Uri's LocalPath, the app-update tool id, the history and product texts from resources, and the installed message. Then I show ProductDownloadWindow, passing e.Args[3] only when more than three arguments were given. Reusing the download window keeps progress, history and install on the same path as other products.

I also need the using for the entitlements namespace. I'm changing the `var _` line to a plain discard. A URL that Uri cannot parse would throw, so I still need to check what the surrounding handler does with that. A test should confirm that GetEntitlementValue returns null when no entitlement is stored and returns the stored value when one is.